Biometric login should only be offered on a genuine cold start. Today the call into BusinessLayer.Start only says whether the start came from OnCreate, so the start logic has to infer whether biometrics are allowed. After a reset or a restart, the user should log in without a biometric prompt. The setting should be stated directly so later changes don't silently alter it.

In this file, BusinessLayer.Start is called from three places. The cold-start path, which runs after the notification permission check, pin server setup and certificate pinning check, passes startFromOnCreate: true. ResetAndRestartAppAsync and RestartAppAsync both pass false. The flag names where the call came from, not what Start should do with it. Its real effect is probably whether a biometric login is offered, which fits the new IAppSecurity.Authenticate(authenticatedCallback, enableBiometricLogin). I'm renaming the parameter to enableBiometricLogin and keeping the same true/false values at each call site, so I'm not adding a second flag next to the old one.

Start's signature and its body still need a look. Any other callers of Start elsewhere in the project must switch to the new named argument or they won't compile. A test should check that the cold-start path requests biometric login, and that both the restart and the reset-then-restart paths call Authenticate with enableBiometricLogin false.